When descending into a form XObject fails partway (for example, the content stream does not parse, or the Matrix or BBox entry is malformed), the descender pushes a scope and keeps a number that nothing ever releases. A failed descent should leave the descender's state exactly as it was before the call.

At the moment the method pushes the new Scope onto _scopes and then builds the FormXObjectDescent inline in the return statement. That construction calls ContentStreamParser.Parse, ReadMatrix and ReadBBox, and any of them can throw on bad input. If one does, the scope is already pushed and the number already allocated. The caller never receives a descent, so it never calls Leave, and both stay behind. The comment right above says each non-null result must be paired with exactly one Leave. An exception breaks that pairing.

My fix is to build the descent first, before the push. If construction throws, I call Release(number) and rethrow, and I only push the scope once the descent exists. Catching in the caller isn't an option, because the caller has no handle to Leave with. The exception should still reach the caller. A test should feed a form with an unparsable stream or a bad Matrix, check that the exception propagates, and then check that the scope depth and number allocation are unchanged, so that a later valid descent works normally.